In BonusPickup, the private flag `Temp_Lock` has a vague name. It actually tracks whether the "energy added" text is currently flying toward its target. Give it a name that says what it means so the FixedUpdate logic and the reset paths are easier to read and maintain. Behaviour must not change.

Right now `Temp_Lock` is a private bool. FixedUpdate checks it, and while it is true the code works out a target near `energyTarget` plus screen-based offsets to move the `energyAdded` text. Two reset paths set it to false. One runs after the text is deactivated and placed at y -36.8. The other stops iTween on the text, moves it to y -273 and hides it. The name tells a reader nothing about this. "Temp" and "Lock" suggest a mutex or a short-lived guard rather than an animation-in-progress state. I want to rename it to `energyTextFlying`.

This is a pure rename of a private field, so nothing outside the class can refer to it. Being private and unserialized, it has no Inspector data that the rename could break. I update the declaration, the FixedUpdate condition and both reset assignments. No place in the file sets it to true, and I still need to check that nothing else in the file uses the old one. No behaviour changes, so the only real check is that it compiles and that the text animation plays and resets exactly as before.